The host's "call" command can reach private component methods, so a script can change inventory or credit purchases in ways no button could. It also misses public static methods that buttons can be bound to. "call" should reach exactly the public methods a button could invoke.

Today Call scans each component's instance methods, public and non-public, and sorts the public ones first. A private helper such as InventoryHolder's SpendCrystal or PurchaseManager's Credit therefore still matches when no public method with that name exists, and a test driving the UI can bypass what a player can actually do. Static methods are never looked at, so a public static handler (probably PlayGamesScript's ShowAchievementsUI and ShowLeaderboardsUI) cannot be called.

I will limit the search to public methods and include both instance and static ones. Once non-public methods are gone, the public-first ordering serves no purpose, so it goes. The matching rule for parameters stays the same, including the case of no argument with one optional parameter. Because static methods take no receiver, I need to check that the invoke step still works for them. Tests should pin down three things. Calling a private method gives "no method …". Crystals stay at 0. Both static PlayGames methods report "called …". The doc comment should describe the new scope.